The tree refiner's tool pane has three problems. First, if an editor types a non-numeric maximum width or height such as "400px", it silently saves a default size instead of telling them the value is wrong. Second, the web part has an expand-tree setting, but the pane offers no checkbox for it. Third, when no term store is available, the pane returns early and leaves its markup unbalanced. Editors should get the numeric-value error for bad sizes, see and change the expand-tree option, and always get well-formed pane HTML. The query term picker pane has the same problems.

Today the width and height are read with Int32.TryParse. On failure it falls back to TreeRefiner.DEFAULT_MAX_WIDTH or DEFAULT_MAX_HEIGHT. That expression can never throw, so the surrounding catch (Exception) is dead. An input like "400px" is quietly replaced by the default. I want a bad value to reach that catch, which in the query term picker throws a WebPartPageUserException ("You must enter a numeric value into the field Maximum Width…"). The simplest route is plain Int32.Parse inside the existing try. I don't need a new validation branch, and the catch stays the single place that reports the error. An edge case: an absent or empty form field now also fails to parse (null or "" both throw) and is reported as an error rather than defaulted. Existing posts that omit these fields will therefore need to send them.

The pane already builds a localized txtExpandTree label, and webpart.ExpandTree and _expandTree exist, but no control is rendered. I'll add a checkbox block in the same treerefiner_configuration table style as its neighbours, checked when ExpandTree is true. Whether the posted checkbox value is read back correctly on apply still needs a look. In the no-term-store path, the pane opens the term store select and then returns after writing the message. That leaves the select unclosed, and the surrounding div probably too. Closing the select before the message and the div after it fixes it.

The query term picker gets the same three fixes. Its pane also closes a div that was never opened before the max-refinement-values select, so I'll open one there. Tests should check that "400px" or "300px" yields the numeric-value error, that plain numbers apply cleanly, that the expand-tree checkbox renders checked, and that the query term picker pane's div tags balance.